When a basic card is dropped on the bench during setup, the bench's board-interaction effect doesn't reliably appear on that bench. The effect should show up under the side's bench where the card was placed, so players get visible feedback for bench placement.

In Board3dViewController the bench FX holders are declared but never assigned. The doc comment on them says as much: bench anchoring parents to whatever those fields hold when it runs. So an effect named like BoardInteraction_Bench_Basic ends up under a null or stale parent instead of under the bench itself. In Start I can set _renderBenchPlayerFXMaskHolder and _renderBenchOpponentFXMaskHolder to the transforms of the LOCAL and OPPONENT benches from MatchManager.instance.board. I assign only the mask holders, because the FX controller is handed main and mask holders and not the default one. Wiring the default holder would probably do nothing. The field comment needs updating to match.

The test pins this down. It starts a match and drops the st1_3 basic from p1Hand onto the local bench. It waits until the card's owner is that bench. Then it asserts that some child transform of the bench has a name starting with "BoardInteraction_Bench_Basic". That ties the effect to the bench, not just to the scene.